In the project import code, the image and plan collection import methods hold the old source IDs and the newly generated database IDs in locals named tmpIDs and retIDs. Those names don't say which side of the old-to-new mapping each array is on, and that matters because the mapping works only by pairing the two arrays by position. Readers have to work it out from the comments. The locals should have names that state plainly which array holds the source IDs and which holds the new keys, matching the naming being used across the other import steps. Behaviour must stay exactly the same.

Right now, the image import and the plan collection import both snapshot the entities' primary keys into tmpIDs before SaveChanges. After SaveChanges writes the generated keys back into the same objects, they snapshot them again into retIDs. A loop bounded by both lengths then adds tmpIDs[i] → retIDs[i] into ImageMapping or PlanCollectionMapping. tmpIDs is also passed on: to Import_Project_ImageAttributeValues for images, and to Import_Project_PlanCollectionAttributeValues and Import_Project_Plans for plan collections. Those follow-up steps filter by the old IDs and remap them through the mapping.

The trouble is only with naming. "tmp" and "ret" describe when the arrays were read, not what they hold. The surrounding comments already have to explain that one array is the old keys and the other the new ones. Because the whole mapping depends on positional pairing, the names are the first thing a reader needs to get right. The sibling import steps are moving to clearer names too: sourceAttributeIDs with targetAttributeIDs, vSourceChapterIDs with vTargetChapterIDs, and _SourceReportIDs in the report import. These two methods should read the same way.

I'm choosing sourceImageIDs and newImageIDs, and sourcePlanCollectionIDs and newPlanCollectionIDs. "Source" matches the parameter names the callees already use, such as aSourceImageCollectionIDs, and the sibling files. I use "new" rather than "target" here because the existing comments talk about "the new ID" and "new IDs [120, 121]". Entity-specific names also make it obvious which mapping is being filled, even though each method's locals are scoped separately. I'm not restructuring the logic, for example by building the dictionary in one pass or zipping the arrays. That would change behaviour around the length guard and the ordering assumptions. This task is a rename only.

The comments that mention tmpIDs and retIDs by name need rewording so they stay accurate. That includes the pairing explanation in the image method and the 7→120, 9→121 example in the plan collection method. Every use of the renamed locals has to change together. For images that means the Select, the loop bounds, the Add call and the argument to Import_Project_ImageAttributeValues. For plan collections it means the same parts plus both follow-up calls. The callee parameter names may differ and should be left alone.

The edge cases stay exactly as before. The loop still stops at the shorter array. ImageMapping.Add and PlanCollectionMapping.Add still throw on a duplicate source ID, inside the existing try/catch. The old IDs are still captured before the save and the new ones after it, from the same list in the same order. I should make sure I don't move either snapshot relative to SaveChanges or DetachAll while editing, because the correctness depends entirely on that ordering.

No test should change outcome. A regression test that imports a project with a few images and plan collections should assert two things. First, each source ID maps to the new key of the record with that source ID. Second, the attribute values and plans arrive attached to the remapped IDs. The same test passing before and after confirms the rename is purely cosmetic, and a compile is enough to catch any missed reference.